Several test files each build an empty data set of the program's typed DataSet by hand. They repeat the same steps: set the DataSet type, call New, turn events off and set the year to 令和7. The copies are drifting, and adding more tests (e.g. calculation tests) means copying it again. Tests should get a fresh data set, made the way 新規作成 makes it, from one shared place.

In this print test, Staff sets DataManager.DataSetType to the HoteiDB alias, creates a DataManager, calls New, sets InvokeEvent to false and sets X_NENBUN to 7. Another print test's NewData does exactly the same. The MyNumber and TextIO tests build the data set the same way but leave events on and the year unset. New calculation tests will need the print-style set-up too. I want one static helper in the Hotei.Tests namespace that makes the empty set. An optional flag, on by default, turns off the change events and sets 令和7. Callers that must keep events firing pass false.

Here Staff just calls the helper with its default. The HoteiDB using alias is then unused in this file and goes. Everything after the helper call in Staff stays as it is: filing kind, payer name and the per-table rows. The MyNumber and TextIO callers must pass false, or they would silently lose events and change behaviour. The existing print tests should still pass unchanged. That shows the helper's default matches what they did before.